Adding shopping carts at the same time can lose carts. Each add reads shoppingcarts.xml, changes it in memory and writes the whole file back, so simultaneous visitors overwrite each other's carts. Carts from concurrent requests must all be kept, and the tests should prove it.

AddShoppingCart loads shoppingcarts.xml with XDocument.Load, adds an element and saves the whole document. Two requests that overlap can both load the same copy, and whichever saves last drops the other's cart. The comment in the code already states this. The fix belongs in the utilities: a static lock held from load to save. The test helper only has to make the race happen.

The Site helper can run one call in the hosted site through host.Execute with the current cookies, but only one at a time. I need a way to run a call as several requests at once. Each request gets its own thread and shares the same cookies. I start all the threads and then join them all. Every thread writes its failure into its own slot in an array, so no two threads write the same variable. I throw the first failure found, so the exception reads the same as it does for a single call. The test should make eight concurrent requests, each creating ten carts, and then check that the file holds 80 elements. Before the lock, that count probably falls short.